When the Main page loads, it starts WebView2 initialization and never awaits it. If the runtime is missing or initialization fails, the error goes unnoticed and unlogged. Failures should be caught and reported through the usual logging and exception channels instead of disappearing.

Right now Main_Loaded calls BringIntoView and then fires webView.EnsureCoreWebView2Async without awaiting the returned task. Any exception from WebView2 startup, such as a missing runtime or a bad user data folder, ends up on an unobserved task. Nothing logs it, and the page just shows an empty web view. I'll make the handler async void, which is the one place where async void is acceptable. I'll await the call inside a try/catch and send failures to Globals.m_xLogHandler.LogError, Globals.m_xExceptionManager.AddException with MethodBase.GetCurrentMethod(), and the page's Log.AddEntry at ELogStatus.ERROR. That matches how errors are reported elsewhere. This file probably needs a using for System.Reflection if it lacks one.

Wrapping the await matters, because an unhandled exception escaping an async void handler would crash the dispatcher. The other control with the same pattern gets the equivalent fix. There I keep ChangeTwitchSourceAsync running concurrently and await the ensure task afterward. A test should make initialization throw and confirm the error is logged and the page stays alive.